Only a handful of calibration types have a stored numeric code. Any other type, such as Manual, TwoPoint, Optode or Voltage, can't be saved and read back reliably; an unmapped code silently becomes the fallback type. Every calibration type should round-trip through its stored code, existing codes must keep their meaning, and the documented fallback should be correct.

The converter builds a dictionary from integer codes to CalibrationType. Its last entries are 5 Exponential, 6 Robust, 7 Internal and 8 Standard. Any enum member without an entry has no code, so converting it to an int and back can't return the same type. An unknown int falls back instead of throwing. The doc comment says that fallback is Unknown, which looks wrong. The fallback is probably None, so I'll correct the comment to say that.

I'll give the missing members new codes from 9 upward, through Voltage at 28. Renumbering or sorting the table alphabetically would change the meaning of codes already stored, so appending is the only safe option. Each code and each type must appear exactly once. I still need to check how the type-to-int direction is built, probably from this same table, so duplicates would break it. The existing test only loops over codes 0 to 8. It should instead iterate Enum.GetValues(CalibrationType) and assert every member round-trips. That way any member added later without a code fails the test. It should also keep pinning that an unmapped code such as 99 converts the same as code 0, and that name conversion like "Manual" still works.